In several article and product forms, the lookup combos for groups, families, articles and similar lists are not reliably sorted by their labels when the form opens. They should come up alphabetically ordered every time, so users can find entries quickly.

In this designer file, the Sort strings for articleBindingSource ("art_libelle asc"), groupeBindingSource ("groupe_libelle") and familleBindingSource1 ("fam_libelle asc") are assigned right after DataMember, DataSource and Filter. That happens early in InitializeComponent, inside the BeginInit/EndInit bracket, before the DataSets behind them have finished initialising. The likely cause of the unreliable ordering is that the Sort is applied too early and does not hold once the data is fully bound. The same pattern shows up in sibling forms for sousfamille, rayon, TVA, fournisseur, marque, categorie, collection and refarticle.

I could re-apply the sorts in each form's Load handler. However, keeping them in InitializeComponent after the EndInit calls, grouped in one block with a short comment, keeps every sort setting together in one place. So here I drop the three early assignments, and the partner files get a matching block of sorts placed after EndInit. The three sort strings have to stay exactly the same. The designer may regenerate and put the lines back in their old place, so I still need to check that. A test should open each form and confirm that every combo is in label order, and that the art_actif filter still applies.